When a message waits for input through toggles, the toggle listeners are never taken off at cleanup, while the button listeners are. The toggles stay wired to the old wait callback, so a later toggle change can trigger it again. Cleanup should detach toggle listeners as well.

Right now the wait setup builds a local UnityAction<bool> named onClickToggle that calls waitClick when isOn is true. It probably gets added to each Toggle's onValueChanged, but nothing keeps a reference to it. The cleanup path loops over the buttons and removes waitClick from each, but it does nothing for the toggles. Because the lambda is local, cleanup has no way to pass the same delegate to RemoveListener. The toggles keep a stale listener that can fire waitClick after the message is done.

I'll keep the lambda in a new field, waitToggle, assigned at the point where onClickToggle is built. In cleanup, I'll fetch the Toggles under originalObject and remove waitToggle from each. I guard this with a null check, since the toggle path may never have run. RemoveAllListeners would be simpler, but it would also strip any listeners the toggles set up themselves. A test should check that changing a toggle after cleanup no longer calls waitClick.